The start scene setup that builds the game's singletons for testing or headless runs leaves several references unset that gameplay code reaches for. Success-rate star icons are missing. Monster sound clips are absent, so playing a monster sound fails. The battleplan panel has no day-entry count. A monster's armour and shield bars are not inside the groups that get hidden when a monster has none. The monster effect panel starts visible. The scene should be set up so these code paths run cleanly and behave as they do in the real game.

Right now the setup fills the prefabs container with empty arrays for foundations, nature spots and path lands, but the star icons stay unset. The audio handler gets its source pools but no monster clips. The battleplan panel is shared with the menu controller by assigning menu.battleplanPanel to game.battleplan after Placeholders.Fill, which probably leaves numberOfDayEntries at its default. The monster resource bar prefab is filled with placeholder children, but the armour and shield images probably hang straight off the root. Code that toggles a parent group to hide a missing armour or shield would then hide the wrong object, or find none. I still need to check how that code finds the group.

For the stars I'll supply three sprites, one per success rate from zero up to gold. For monster audio I'll size the clip array from the MonsterSound enum with System.Enum.GetValues, so a new sound automatically gets a slot, and not a hard-coded count. Each entry is a RepeatAudioClip wrapping a LocationBasedAudioClipSetup, with a one-second AudioClip named after the enum value and volume 1. This assumes the enum values run contiguously from zero, so I should confirm that. The battleplan shows three days ahead.

For the bars, I'll reparent armorImage and shieldImage under a child named after the bar plus "Group", using Placeholders.Child with worldPositionStays false. That gives the code a parent to toggle without changing the image references. This has to happen after Placeholders.Fill on the pool, so the images already exist. The effect representation starts inactive, because it is shown only for monsters with an effect. All of this runs before singletons.Clear().

A test should pin down several things. Every MonsterSound value resolves to a clip. Spawning a monster without armour or shield hides only the group. A fresh monster shows no effect panel. The battleplan renders three day entries.